The closure classes behind the object context view model's inherited-interface loading have meaningless names like drx and dry. Anyone reading or debugging the async flow cannot tell what each step does. They should get descriptive names, and behavior should stay exactly the same.

Right now the loading code builds, for each declaring interface, an async that looks the interface up via ObjectLookup.LookupObjectAsync. It then wraps that async in Container.drx. After that comes a Delay over Container.dry, which builds a new ObjectContextViewModel from the collected metadata once every interface is processed. dry returns that context through drz. The names say nothing, so a reader has to open each class to learn its job. I'm renaming them by role: BindInheritedInterfaceLookup, RebuildContextWithInheritedInterfaces and ReturnRebuiltObjectContext. Editing comments or adding wrappers would still leave the call sites opaque.

This is a pure rename. Constructor signatures, fields and the order of the computation stay as they are. I'll update every construction site and any doc comment that names the old classes. The neighbouring element-command closures get the same treatment in the same pass. One example is dsy, which becomes ObjectElementCopyPathTranslationKey, and a comment elsewhere cites that name. The existing tests should show no behavior change: the rebuilt context must still be built only after the delay runs.